A few local variable names in the train cargo panel make the code harder to read than it needs to be. In `Create`, the new panel object is held in a local called `gameObject`, which reads like the inherited Unity `gameObject` property. In the cargo refresh loop, `item` sits right beside the row `ui` and could mean either one. In `GetUIItem`, the search result is kept in a bare `flag`. I'd like these renamed to say what they hold, with the panel's behaviour left exactly as it is.

Right now `Create` instantiates `PrefTrainCargo` into a local named `gameObject`, parents it under `UIManager.instance.NURoot`, and returns its `NUPanelTrainCargo` component. The method is static, so the instance property can't be used there anyway. Still, the local has the same name as the member every MonoBehaviour reader knows, and at a glance it looks like the code is reparenting the component's own object. The refresh loop gets the result of `ItemDataBase.GetItemContext(kvp.Key)` into `item`, right after fetching a `GoodsUIItem ui`. Lines like `item.icon` and `item.name` then make the reader stop and check which "item" is meant. In `GetUIItem`, `flag` records whether the pool loop found a reusable row, but the name says nothing about that.

The fix is purely a matter of naming. I'll use `panelGo` for the instantiated prefab, since it says which object it is and no longer mirrors the inherited property. `itemContext` matches the `ItemContext` type it holds and sets it apart from the `ui` row. `found` makes the `if (!found)` branch read as "no pooled row was available, so clone the template." I'm not going to restructure `GetUIItem` or change the null-context handling in the loop. Those are separate questions, and mixing logic changes into a readability pass would make it harder to review.

All three are locals, so nothing outside their methods refers to them and no other file needs touching. The one risk is a missed occurrence inside a method, which would fail to compile rather than quietly change behaviour. A regression check only has to confirm the panel behaves the same as before. It should still appear under `NURoot`. Rows should show the icon, the "x N" count from the list length, and the localized tooltip. Pooled rows should be reused before new ones are cloned from `template`.